Looking up an instrument's common name through getRICName gives back an empty or stale value. The call returns as soon as the data request is sent, but the name is only filled in later, when the update callback fires. Callers need getRICName to behave synchronously and return the actual TR.CommonName for the instruments they pass in.

Right now getRICName stores the instrument list and API handle, calls CreateDex2Mgr, and returns RICName at once. CreateDex2Mgr goes on to CreateRData and RequestDex2Data, so the request is in flight when we return. Only OnUpdate writes RICName, which means the caller gets whatever was there before. The class already has a resetEventUpdated field, and OnUpdate probably sets it. I still need to confirm that. I will have CreateRData create a fresh ManualResetEvent per request, build MyRData from MyDex2Mgr with MyDex2Cookie, set InstrumentIDList and FieldList to TR.CommonName, and hook OnUpdate.

A bare WaitOne on the calling thread would probably deadlock, because the COM callbacks are likely delivered through the dispatcher. So I first run ApiConnectionService.PushDispatcherFrame(), the same pattern the search service uses in its new QuerySync, and then WaitOne. OnUpdate must end that frame and signal the event, and both still need checking. If no update arrives, the call hangs, since there is no timeout. A test should check that getRICName returns the common name and not null.